The game still relies on older XNA framework namespaces that the newer XNA 4.0 target either lacks or does not need, and the project should build cleanly against it. The Robot source file should keep only the imports and declarations it actually uses.

The Robot file imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, along with quameVo_mdxModel, skinnedModel and JaltaTro.Utility. It also declares the HEALTHBAR_TEXTURETYPE enum (Player, Enemy, Neutral) at namespace level, just ahead of the Robot class. In the move to 4.0, the GamerServices and Storage imports are dead weight or missing, so I am dropping them here and in the other files. The HUD's SpriteBatch.Begin calls get moved off SpriteBlendMode and SaveStateMode as part of the same port.

The three project namespaces are probably unused by Robot. I am removing them and letting the compiler confirm that. Before removing HEALTHBAR_TEXTURETYPE from this file, I need to search for every reference to it. It has to be either declared somewhere more fitting or genuinely unused. If I dropped it blindly and something still used it, I would trade one build break for another. The check that matters is a clean build against 4.0, followed by a run to see that robots and their health bars still behave and draw as before.